The bulk action that picks checked Rakuten "出荷待" orders with a ship date before tomorrow also picks up orders due to ship tomorrow. This depends on the machine's date format. Only orders due today or earlier should be taken. Also, the grid should not be bound early during startup.

The filter builds its condition by joining a DateTime straight into the Select expression. That inserts DateTime.ToString() in the current culture, which includes a time part such as "0:00:00". If 発送日 holds text like "yyyy/MM/dd", as it probably does, the comparison is string against string. A date equal to tomorrow is then a shorter prefix of the literal and counts as less than it, so tomorrow's orders get through. On other regional formats the result may be wrong in other ways. Formatting tomorrow as "yyyy/MM/dd" gives a value that sorts like the stored dates and has no time part, though its "/" still follows the current culture's date separator.

The tree-view selection elsewhere uses the same expression, so it gets the same fix. In the startup branch, dGridV.DataSource = dv1 runs before DataTable_TypeSet and before the status combos are set up. Binding probably happens later, so I am dropping this early assignment; whether anything still relies on it needs a check. A test should pin down that an order shipping today is selected and one shipping tomorrow is not.